The test suite has become slow to read and fragile. Several tests repeat the same check on a second row, item or value. One test swaps global task slots in the business layer, so it can interfere with other tests. The staleness test only passes when the cache starts empty. The double call to the logging setup sits in an unrelated test and asserts nothing.

I want a leaner suite. Each test should check one behaviour, use no shared global state, and not depend on the order tests run in. Logging setup should have an explicit check that calling it twice configures logging only once.

Today the web-service tests include ThumbnailDownloadsAwaitTheirFetch. It assigns the four static TaskManager slots, awaits the two thumbnail downloads, and nulls the slots in a finally block. That is global mutable state, and another test touching TaskManager at the same time could see a half-set slot. It is also probably the only reason this file imports Template.Core.BusinessAccess. The thumbnail files still end up in the cache through the app-level screen tests, which check inst1-thumb.png, so I am dropping this test rather than adding locking around TaskManager. That also lets the BusinessAccess import go.

The staleness test first asserts that web.LocalLastUpdated equals DateTime.MinValue. That only holds if nothing has written FC_LastUpdated to the cache yet, which makes it depend on what Web() returns and possibly on test order. Instead I will seed the cache with an FC_LastUpdated record one day older than the server's UpdatedAt, serialised with JsonConvert. Then the first IsOutdatedSync is deterministically true, the second is false, and a fresh ParseDataWebService on the same Cache still reads back record.UpdatedAt. That last check already pins persistence, so the intermediate LocalLastUpdated assertion is redundant. The test now also covers a real older record, not just the empty case.

Elsewhere I am trimming second-row assertions that repeat the first one: the literature thumb, inst2-thumb, L23102, the 7-AAD cart row and the Annexin share line. I am also removing the extra 999 ms and one-hour clock cases and folding the Learn More tap into one Contains. LogInit.SetupLogging is called twice with nothing checked, so I am moving that into the cache-factory test and asserting that the repository holds exactly one ConsoleAppender. That needs the log4net and System.Linq imports there.